When a cross-section template has only a left side and is applied to the road before being saved, it should be saved first, with an empty right side, and then become the road's template. Nothing guarantees this today, so it could quietly break.

The transect page lets a user add rows through frmTransectEditor and then apply the template with BtLoad_Click. The case I care about is the unsaved, one-sided template: one left row, no right rows. Applying it should prompt for a file and write it. The file should hold the "Transections:" header, the left row, and an empty line standing for the missing right side. Then Document.SurveySet.RoadTransectsFilePath should point at the new file. I am not sure the one-sided path behaves as well as the two-sided one. It could drop the empty right line or fail to set the path, so I want a test to fix the behaviour in place before anyone changes it.

The test follows the existing pattern in this class. It answers the editor with distance 3.5 and slope -2, adds the row, and dismisses the message that follows. It answers the save dialog with a file in the temp directory and clicks load. It then checks the exact file lines, which also confirms the percent slope is stored as -0.02, and checks the road's template path. No production code changes unless this test fails.